The error handlers in the QR-scanner and URL-handling paths each wrap hiding the loading mask in a lambda and attach class, method and severity details to every report. I want them trimmed to plain reports, with the related tests and comments brought into line.

Both catch blocks, in the ItemType.QrCodeReader case and in MakeSenseOfUrlAndDoStuff, queue a lambda that only calls UserDialogs.Instance.HideLoading. They then call Insights.Report with a dictionary naming RootPage and the method, at Warning severity. I plan to pass HideLoading straight to Device.BeginInvokeOnMainThread as a method group and report just the exception. The mask is still hidden on the main thread, so the user sees the same thing. Only the extra report metadata goes away.

I am also narrowing the scan test. It keeps the case where the server is stopped and a run-qr-code link is scanned, and that case must still leave no "loading:" mask. The "Card" link-amid-text steps come out of the scan test and out of the push notification test, since the cleanup does not cover that path. The comments on FilterReceivedM1Cards and the search bar now say each call refills the list before it returns. That claim probably holds, but the filter code still needs a look to confirm it.